When the app starts and the server cannot be reached, or the server answers with no data, the startup screen never moves on. Startup should instead fall back to settings saved earlier. A remembered user should land on the dashboard and everyone else on the login screen. Without this, the app is stuck whenever the server is down.

At startup the code calls SaveUrl and, in its callback, only acts when `b` is true and `data` is not null. A false `b` has no branch at all, and a true `b` with null `data` falls through the inner check. In both cases the callback returns without showing any view. The nested Init callback has the same shape: its else branch already routes to DashboardViewModel or LoginViewModel using Settings.SaveUser and IsRememberMe, but a successful call with null `dat` skips both the inner block and that else.

I could add an else to each inner null check, but that would duplicate the fallback twice. Instead I fold the null test into each outer condition, `b && data != null` and `suc && dat != null`. Then Init's existing else also covers an empty reply, and I add one matching else after SaveUrl's block. The inner null checks become redundant but harmless, so I leave them. The test should log out, start again to reach login, then stop the server and start once more. It still has to reach LoginView rather than hang.